After a jackpot wish on the highest Fortune Herald layer that uses the last draw, the wish-success view shows neither "Next" nor the confirm button, so the player has no way to leave. The confirm button should appear in that case.

Today the view turns on nextBtn only when bigReward holds and the layer is not the max layer from GetMaxLayerInfo(). It turns on sureBtn only when bigReward is false and amount is at most zero. A jackpot on the top layer with no draws left matches neither condition, so both buttons stay hidden. I considered tying sureBtn to "nextBtn is hidden and amount <= 0", but spelling the condition out keeps both checks easy to read. I'll show sureBtn when bigReward is false or the current layer is the max layer, and amount is at most zero. That is the exact complement of the Next condition, combined with the no-draws check.

Other cases should behave as before. Non-jackpot results are unchanged, and a jackpot on a lower layer still shows only Next. A top-layer jackpot with draws remaining still hides sureBtn, and what happens then probably needs a separate look. The test should open the wish dialog on layer 12 with one draw. The stubbed wish reply should give a jackpot and amount 0. The test then asserts that sureBtn is active on the success dialog. That assumes 12 is the max layer in the test data, which I should confirm.